Four routines in the communication code read a unit-code buffer and an I/O-number buffer and turn them into the start I/O number list. They rely on two counters named only `cnt1` and `cnt2`. Anyone reviewing or debugging the list-building logic has to work out from scratch what each counter means, and the same puzzle repeats in every routine. The counters should have names that say what they hold. The behaviour, including the array sizes and the strings produced, must stay exactly as it is. The point is to make the code easier to read before anyone changes it further.

Each of the four routines follows the same pattern. A first loop walks `unitCodeData` two bytes at a time and increments `cnt1` on every step. Whenever it finds a little-endian word that reads "0000", it sets `cnt2 = wI - 2 - cnt1`. If `cnt2` ends up positive, `stStartIoNumber` is allocated with that many slots and `cnt1` is reset to zero. A second loop then walks `ioNumberData`. It writes a formatted four-character string, or an empty string, at position `cnt1` and advances `cnt1` when an entry is taken. It stops when an I/O-number word reads "FFFF". Two of the routines start both loops at byte 0 and two start at byte 2. Two of them also filter on `usMultiCpuTargetNumber`, writing "" for entries that belong to another CPU while still advancing the position.

What these variables mean is only recoverable by tracing both loops. `cnt2` is the length the output array is sized to, so I'll call it `listLength`. In the second loop, `cnt1` is the slot being written in `stStartIoNumber`. In the first loop it counts entries visited. I'll call it `entryIndex`. That reads naturally in the second loop, and it is acceptable in the first, where it tracks the position of the entry reached so far. I'm reusing one variable for both roles rather than splitting it in two. Splitting would change the declarations and the reset point, and I want this to be a rename and nothing more.

I'm leaving the arithmetic in `wI - 2 - entryIndex` untouched. It mixes a byte offset with an entry count, and I can't fully explain it. Changing how the list length is computed, or where the loops stop, is a behavioural change that needs its own review against real buffer layouts. Folding it into a rename would hide it. The comments that explain the byte order and the Substring trimming stay as they are. I'm also keeping the Japanese comment on each counting block.

The edge cases all come down to how complete the rename is. Every read and write of `cnt1` and `cnt2` inside each of the four methods has to change together. That includes the reset to zero before the second loop, the array allocation, the `> 0` guard, and every `stStartIoNumber[...]` index in both the taken and the skipped branches. A missed occurrence would either fail to compile, which is harmless, or quietly pick up a same-named field if one exists. I still need to check that nothing else in this class or its base types is called `cnt1`, `cnt2`, `entryIndex` or `listLength`, so the locals neither shadow nor get shadowed. The variables are local to each method, so no callers or other files are affected.

Nothing outside these four methods has to change. The public output, `stStartIoNumber`, keeps the same length, the same slot order and the same string contents. The early exits on "FFFF" and the `wI + 1 >= Length` bounds checks also keep their current conditions.

A test should pin down that the behaviour is identical. I'd feed fixed byte arrays to each of the four paths, covering these cases:
- buffers that start at offset 0 and at offset 2;
- a buffer with a "0000" word, so `listLength` becomes positive;
- a buffer where `listLength` stays at zero or below, so no array is allocated;
- a "FFFF" terminator partway through;
- for the multi-CPU variants, entries that match `usMultiCpuTargetNumber` and entries that don't.

The assertions should check the exact array length and each element, for example that bytes 0x20, 0x01 come out as "1200". Those expected values should be captured from the current code first, so the rename can be checked against them.